In the NSX Policy API client methods, the array of media types offered for the Accept header is named `_contentTypes2`. That name suggests it feeds the Content-Type header, but it only ever goes to `SelectHeaderAccept`. The generated comments in several methods even describe a separate, empty Content-Type list. Anyone reading or editing these methods can easily mistake which list drives which header. The local should be named for what it does, consistently across every method. Request behaviour must stay the same: the same Accept and Content-Type headers should be sent as today.

Each method in this API class builds its request the same way. It creates a `RequestOptions`, chooses a Content-Type, and then chooses an Accept value. For the Accept step, the method declares a local string array holding "application/json" and calls `EvteTo.Bindings.Nsx.Policy.Client.ClientUtils.SelectHeaderAccept` on it. The result goes into `HeaderParameters` under "Accept" only when it is non-null. That array is called `_contentTypes2`. The GET methods carry comments saying the Content-Type list is empty because no body is sent. The PUT-style methods say JSON is used for both body and response. So the reader sees a "content types" name sitting next to comments about a different, possibly empty, content-type list.

That naming is the whole problem. Nothing is functionally wrong, but the array is named as though it selects Content-Type, while its only consumer is the Accept selection. In a method where the real Content-Type list is empty and this one is not, the mismatch is most misleading. Someone trimming the Accept list might think they are changing the request body's declared type, or the reverse. I want the local called `_accepts`, so the name states its single use. That matches what other API files in this client are moving to as well.

I considered dropping the local and passing an inline array literal straight into `SelectHeaderAccept`. That would remove the naming question entirely. But it would break the uniform shape these methods share, and it would make the Accept list harder to spot when comparing methods. A plain rename keeps the structure, the comments and the call sites identical, apart from the identifier. I am also leaving `localVarHttpHeaderAccept` as it is, since that name already says what it holds.

The edge cases are mechanical. In every method, both the declaration and the one reference inside the `SelectHeaderAccept` call have to change together. If either is missed, that method fails to compile rather than misbehaving quietly. I also need to confirm that no method already declares an `_accepts` in the same scope, because that would collide. I believe these methods only have the one array for Accept, but I will check each one rather than assume. The Content-Type computation and its null check stay untouched. So does the "application/json" entry and the conditional add of the Accept header.

Other API files use the same pattern and should get the same rename, so the convention holds across the client. That includes files that name the selected value `_accept` instead of `localVarHttpHeaderAccept`. One file also has an Accept result variable with an unclear name, `localVarHttpSignedHeader`, which should become `localVarHttpHeaderAccept` to match the rest. If there is a code generator template behind these files, it probably needs the same change, or the old name will return on the next regeneration. That still needs a look.

For tests, the point to pin down is that nothing observable changes. For a representative GET and a representative PUT, the built request options should carry "Accept: application/json". The Content-Type header should be present or absent exactly as before: absent when its list yields null for the bodiless GETs, and set for the methods that send a JSON body. Beyond that, a clean build across the whole client is the main check. Any missed reference to `_contentTypes2` shows up there at once.